The shadow caster record that the light rendering code passes around uses the one-letter fields `R` and `B` for its renderer and its world bounds. In code that also has locals named `r` and `b`, lines like `new Caster { R = r, B = b, ... }` and `c.R.enabled` are hard to read and easy to mix up. The fields should have descriptive names that say what they hold. This is a readability cleanup only: which casters are collected, how they are culled per face, and how they are drawn must stay exactly the same.

`Caster` is a private nested struct holding a `Renderer`, its `Bounds`, a submesh count, a radius, and optionally a sheet material and some flags. Its first two fields are named `R` and `B`. Every site that builds or reads a caster uses them. That covers the per-face screen-rect culling through `ScreenRect(..., cas.B, size)`, the scissored and geometry-shader distance draws through `DrawRenderer(cas.R, ...)`, the visibility filters that check `R != null && R.enabled && R.gameObject.activeInHierarchy`, and the construction of cached geometry arrays. It also covers the struct's own `Faces` helper, which reads `B.center`. Nothing is broken. The names just carry no meaning, and beside locals `r` and `b` they make initialisers read like typos.

I will rename the fields to `Renderer` and `Bounds`. A field whose name matches its type is legal C#. Inside `Faces`, `Bounds.center` binds to the instance field, not the static type, so the helper still reads the caster's bounds. In the enclosing class, declarations like `Bounds b = r.bounds;` and `var b = r.bounds;` stay untouched and keep naming the Unity type, because the fields are only reached through a `Caster` instance. I prefer this to shorter names like `Rend` and `Box`, which would trade one abbreviation for another. I also prefer it to wrapping the fields in properties, which would add indirection to a struct copied in hot loops for no gain.

The struct is declared once, but its uses are spread over many files that all belong to the `GaldaTro` namespace, probably as parts of one partial class. The rename has to reach all of them together or the build fails. In this file that means the face culling loop, the two `DrawRenderer` loops, the two geometry filters (one in the stand-gathering method and one over the cached drop geometry), and the two construction sites. One is the `Casters.Add` in the renderer scan and the other fills `geometry[i]` for cached drop geometry. The other files have the same patterns, including the `Item`, `Rippled` and `Sheet` draw paths and `ItemDraw(c.R, ...)`.

There is one thing to watch for. At least one construction site fills a caster from another object's `pc.R`. That belongs to a different type whose field keeps its name, so only the left-hand side of that initialiser changes. A blind text replace of `.R` would break it. I will rename the struct fields with the compiler or the IDE and let it find the uses, instead of doing a textual search.

Since the behaviour must not move, the test is mainly that the project compiles with no remaining references to the old names. After that, a scene with lit stands, drops, item casters and sheet casters should render the same shadow cubemaps as before. The benchmark draw counts (`_benchDraws`) should also match for the same scene, which shows that culling and submesh iteration are unchanged.